Two failures on the employee form (Medarbejdere) currently go unseen by the user. The first is when saving department settings throws: the error is logged, but the employee row is saved and the form returns to view mode without any message. The second is when the Apacta call fails with no server response, such as a connection failure: nothing is shown at all. Users need to be told in both cases so they know their settings or sync did not go through.

In the save path, the catch around the department-settings save only calls Log_files.Error_log_email. The employee row is already saved and the toolbar still returns to view mode, so the user believes everything succeeded. I will keep the log call, keep the flow continuing, and add a Utilities.LandaroMessageBox.Show. It uses the Danish text "Afdelingsindstillingerne kunne ikke gemmes" plus exc2.Message, titled "Medarbejder" with the Asterisk icon. Showing the error is better than aborting: the row is committed, and resetting to view mode is still correct. In the Apacta WebException handler, the response body is shown when webException.Response is non-null. When Response is null the handler simply returns. I will add an else branch that shows "code_1" and webException.Message under the "Apacta" caption, matching the existing code_1 convention, and the handler still returns afterwards.

The other form with the same save and Apacta logic, which uses MessageBoxLandaro, needs the same two messages so the two copies stay consistent. I also need to update the comments that say the error is swallowed. A test should check two things. First, a thrown settings save still logs, shows the message and returns to view mode. Second, a WebException with a null Response shows its message instead of passing silently.